When the Bluetooth scan fails during a device connection attempt in the Luxmeter view model, the error is never handled. The try/catch around the call doesn't see it, so no error handling runs. Scan failures should reach the usual error handling path.

Right now TryToCommunicateWithDevice wraps BeginInvokeOnMainThread in a try/catch. That call only queues the async lambda and returns at once. The lambda runs later on the UI thread and awaits _bluetoothService.StartScanning. Any exception from that await belongs to the lambda. The outer catch has already exited by then, so HandleError is never called. The existing comment even says so. Async lambdas passed as actions like this are probably async void, so an escaped exception likely goes unobserved or crashes the app.

The fix is to move the try/catch inside the lambda, around the awaited StartScanning call, and call HandleError there. HandleError then runs on the UI thread, which probably suits it if it touches UI state. I'm not keeping an outer catch. BeginInvokeOnMainThread itself is unlikely to throw, and keeping one would suggest coverage it doesn't give.

I still need to check how HandleError behaves on the main thread. A test should make StartScanning throw and assert that HandleError's effect happens.